Code that holds a unit's class reference can't get at it: the nested ClassRefTypes classes in FlowSuggestionInfo expose no shared instance. Both need a static instance so callers can pass or compare the class reference, as other units already do. The stale Borland.Delphi.System import should also go.

Today the two nested ClassRefTypes classes in FlowSuggestionInfo both derive from TClass. One of them sets FInstanceTypeHandle to TFlowSuggestionInfo's type handle. Neither has a static field holding an instance, so there is no canonical reference to hand around. Other code increasingly expects one. For example, FlowFactories.TFlowFactories.CreateChartSupplier now takes TFlowFactories.ClassRefTypes.Instance, and derived class refs set FClassParent from a parent's Instance. So I am adding a public static ClassRefTypes Instance to each nested class. Neither class derives from another ClassRefTypes, so no `new` modifier is needed.

Who assigns Instance still needs a look. It is probably the static constructors. If nothing sets it, callers get null. I am also dropping using Borland.Delphi.System. Other units that follow the same pattern drop it too. A build check should confirm nothing here still resolves through it. A test should pin down that Instance is non-null and reports the expected instance type for TFlowSuggestionInfo.